When a data import fails in the import wizard's finish step, the user still gets the "Dane zaimportowane" (data imported) message, and the program restarts anyway. A failed import should leave the wizard open without the success message or a restart, so the user isn't misled.

Right now, when importer.Importuj() returns false, the code sets e.Cancel = true to keep the wizard on the finish step. It then falls through to the same path a successful import takes. It closes the splash screen, shows the XtraMessageBox saying the data was imported and the program will restart, and calls Program.UruchomPonownie(). The comments even describe this as intended. It makes no sense, though. Cancelling the step and then restarting the application undoes the cancel and reports success that didn't happen.

The fix is to return early in the failure branch. The splash screen is still open at that point, so it has to be closed with the same SplashScreenManager.CloseForm(false, true) call before returning. Otherwise it would stay over the wizard. I'm keeping an early return rather than wrapping the success path in an else, because the nesting stays flat. The two comments have to be rewritten to match. Exceptions still go to the existing catch, which is unchanged. A test should check that a false result from Importuj sets Cancel, closes the splash screen, and neither shows the message nor restarts.